While a call is ringing, pressing the speed or pause keys changes the game speed, although the call is supposed to hold it at 0.2 until someone answers. Answered calls are also silent even when the calls bundle has a voice recording for that caller. The speed should stay fixed while the call rings, and the caller's voice should play on answer whenever a clip exists.

Update currently only counts ringingFor toward ringTime and handles the missed call. Nothing stops a keypress from changing the time multiplier while a call rings, even though ringing is meant to slow the game to 0.2. I'll check each frame whether ringing is set and getTimeMultiplexer() is not 0.2f, and if so put it back with SetTimeSpeedMx(0.2f, true). That covers every key path at once. The other option is to guard each input handler, which would be scattered and easy to miss when a new key is added. The exact float comparison is fine because the same literal is set back each time.

answer() currently just marks the call answered and tells GameManager. Conversation types will carry an audio attribute that is copied onto each Conversation, and I'll play it through an AudioSource on the report window's talkDetailsPanel. This only happens when the call has audio, the AssetBundleManager exists, and the bundle is loaded, so calls without audio and setups without the bundle keep working. The panel needs an AudioSource in the test scene, and the bundle CRC probably changes. The tests should check that the speed stays at 0.2 after pressing X and P, and that answering wa1 plays a clip named call_1.